When a hero lists a skill that is missing from the ability definitions, the two skill checks in the hero model log an error and then crash with a null reference. A missing skill should be reported and treated as not counting as a pick, so one bad data entry doesn't break the hero.

Both predicates look the skill up with AbilitiesDefinitions.instance.abilities.GetValueOrDefault(s). If the lookup returns null they log "HERO: Can't find skill" but then fall through to ability.AbilityBehavior.HasFlag(AbilityBehavior.PASSIVE). That dereferences null and throws. The existing comment on the first one already says as much. The log line is the only guard, and it doesn't stop execution.

I'll put the log inside a block and return false right after it, in both methods. False fits because a skill we can't resolve shouldn't be counted as a non-passive pick. Throwing would undo the point of logging, and defaulting to true would count a nonexistent skill. The two bodies are identical, so both get the same fix. I'll also replace the stale comment with one describing the new behaviour. A test should pass an unknown skill id to each predicate and expect false with no exception. A known non-passive skill should still return true, and a passive one false.